When a hero uses a wave skill aimed by tapping the ground, the wave does not set off from the hero toward the tapped point. It should start at the hero's position and travel toward where the player tapped. Otherwise aimed waves miss and feel broken. A test should cover this behaviour.

In StartWave, for every position type other than WaveLocal, the wave is first placed with SetHeroPosition(). It then turns to face myOpponent if one exists, resets waveTimer and sets isWaveMoving. SetHeroPosition probably does more than copy the hero's position. It may apply offsets or rotation meant for attached effects, and that would override the aim toward the tapped point, so the wave heads the wrong way. I will set transform.position directly to hero.transform.position instead. That keeps the start point at the hero and leaves the skill's rotation alone. Trying to adjust SetHeroPosition itself is riskier, because other position types probably rely on what it does. I still need to check what else calls it.

The test builds a main camera 20 units up, looking straight down, over a flat ground collider under a "Level" parent. It gives the hero a WaveRotation skill with waveSpeed 10 and waveDuration 1, uses the skill, and taps at the screen point of (0, 0, -6). After 20 frames the skill's z position should be below -2, which shows the wave moved from the hero toward the tap and not somewhere else.